The Polish comments in this source file are unreadable. Letters such as ż, ł, ś, ą, ę and ń appear as stray symbols like ¿, ³, œ, ¹, ê and ñ, so "użytkownika" reads "u¿ytkownika" and "zdarzeń" reads "zdarzeñ". The garbling hits the comments around database creation, the log table check, the upgrade button handler and the application update method. Anyone maintaining the code has to guess what these notes mean. The comments should show correct Polish characters, the same way in every editor and diff view. Program behaviour must not change.

The comments around Create_DB, Create_LogTable, btnUpgrade_Click and Aktualizacja were written in a Polish single-byte code page, and the file is now being read as Western Latin. The bytes for Polish letters therefore map to other symbols. The pattern is consistent: ¿ for ż, ³ for ł, œ for ś, ¹ for ą, ê for ę, ñ for ń. That is the Windows-1250 to Windows-1252 mix-up. Other files in the project show a second pattern, with ± for ą and ¶ for ś, which points to ISO-8859-2 read as Latin-1. So I can't use one blanket byte mapping across the project. For this file the Windows-1250 reading is the one that matches.

I want the comments to read correctly no matter which editor or tool opens them, so I'll store the file as UTF-8 with the proper letters. I considered leaving the bytes alone and just marking the file as Windows-1250 somewhere. That would still break in tools that ignore such a marking, and it keeps the project on mixed encodings. Retyping each comment by hand is also worse, because it risks silently changing the wording. Re-decoding from the right code page gives back exactly the letters that were meant.

Scope is the main thing to watch. Only comment text should change. Identifiers like m_strUzytkownik, m_Config.XML and the VELMEFENStrings.GetString calls must not be touched, and neither should any string literal or SQL text. A wrong guess about encoding there would change program output or queries. I also keep the wording exactly as it is, including the trailing space after "Logi istniejące mają niepoprawną strukturę" and the abbreviation "zap.". This is an encoding fix, not a rewording. The same fix belongs in the sibling files that show the same damage, each decoded with whichever code page matches its pattern. The rest of this file still needs a look for garbled text beyond the spots I've found.

There is no runtime behaviour to test, because every change sits in a comment. What I check is that the project still builds, that the compiled output should not change, and that the file is saved as UTF-8 with no leftover ¿, ³, œ, ¹, ê or ñ in comments. A quick search for those characters across the sources is a cheap way to catch any remaining cases.